Several chained assignments in the run setup and cassette loading code wrap the inner assignment in redundant parentheses, as in "A = (B = 0)". This reads oddly and makes readers stop to ask whether the grouping is deliberate or changes the evaluation order. It does neither. We want these statements written in the plain chained form used by ordinary C#. The counters, option flags and head indices must still end up with exactly the same values. This is a readability cleanup only, and no behaviour should change.

The run setup code resets state with chained assignments. RestrictedToT8HighFill and RestrictedToT8LowFill are set to 0. The ShowHighVol and PlanUsingHighVol option flags on RunUX.Singleton are set to false. Each entry of HighVolPlannedForGroup and LowVolPlannedForGroup is cleared inside the group loop. Cassette loading sets CurrentFillHeadIdx and DispenseHead to -1. Every one of these writes the inner assignment in parentheses. Assignment in C# is right-associative and yields the assigned value, so the parentheses only restate the grouping the language already applies. They suggest a subtlety that isn't there.

My plan is to drop the parentheses in these five places and leave everything else as is, which gives "A = B = value". I'm not splitting each one into two separate statements. The chained form is already what the surrounding code uses, and it keeps the "reset both together" intent on one line, next to comments that say the reset happens because the loop only sets or increments. One edge case needs checking: several targets are properties, such as ShowHighVolOption and PlanUsingHighVolCassettes. For a property, the inner assignment's value is the right-hand value, not a re-read through the getter. That holds with or without parentheses, so setter side effects and their order are unchanged. The inner setter runs first, then the outer one.

Nothing else depends on how these lines are written, so no other code has to change. A test isn't strictly needed for a syntax-only cleanup. If one is written, it should check that right after the reset both T8 counters are zero and both ShowHighVol flags are false, both PlanUsingHighVol flags are false before the bulk-cassette logic runs, and both head indices are -1 after a cassette load.